The simulator tests check gesture steps and the credit screen only loosely. The gesture test never confirms that each step's expected gesture matches the intro script's table entry. The receive-credit test jumps straight to the last frame instead of stepping onto it. Both tests should cover the real path a trainee takes.

Right now the gesture loop opens the intro at each step and invokes the gesture. It then asserts only that CurrMasterControlCnt moved to Gesture.Key + 1. If the gesture table in the test drifted from what MasterControl holds for that step, the test could still pass for the wrong reason. I want to assert first that Gesture.Value.Item1 equals MasterControl(3, Gesture.Key). That ties each test gesture to the script's own entry, probably the gesture column at index 3, which still needs a check.

The receive-credit test opens two separate forms, at 38 and at 39. The second form never proves that moving forward reveals BtnReceive; it only checks the state after a fresh open. I'll open a single form at 38 and assert the button is hidden. Then I'll click BFrameFwd and assert it becomes visible. The scoring part with ErrorTotal = 7 stays as it is. The test should pin down that the forward step itself shows the button.